The test helpers are hard to read because their locals have one- or two-letter names. In the materials dump the StringBuilder is `b`. The display-copy builder is `v`. The floor-colour summary uses `R`, `G`, `B`, `A`. The FrostFire inspection uses `g`, and the Ermo teleport angle is `a`. Some of these names also sit close to parameters or other locals with similar names, which makes misreading easy. Each of these locals should get a descriptive name, in the same Portuguese style the rest of the file uses. Behaviour and log output must not change at all.

Several methods in this testing file use single-letter locals. In `Materiais`, the StringBuilder `b` collects a bracketed entry for each material, with shader, colour and emission. In the method that builds the display copy, `v` is the "vitrine_" object: each MeshFilter and SkinnedMeshRenderer copy is parented under it, and it is returned at the end. `CorDoChao` adds up the vertex colours into the longs `R`, `G`, `B`, `A` and prints each sum divided by `n`. The FrostFire diagnostic loads the prefab into `g` and walks its particle systems, renderers and lights. The Ermo test uses `a` as the angle for a point 300 m beyond `Anel.Rin`.

None of these is a bug. The cost is in reading. The upper-case `R`, `G`, `B`, `A` look like colour channels, but they hold sums, and the code divides them to get the mean. `b` and `g` are one letter away from colour components in code that is all about colours. In the Ermo block, `a` sits right next to `r`, the radius. Renaming these names what they hold: `sb`, `vitrine`, `somaR`/`somaG`/`somaB`/`somaA`, `prefab`, `ang`. `vitrine` also matches the "vitrine_" prefix in the object name.

I could go further and rename every short local, such as `r`, `mf`, `ps`, `sh`, `n`, or pull helpers out. I'm choosing not to. `r` for a Renderer and `ps` for a ParticleSystem are common loop-variable names and read fine. The float radius `r` in the Ermo block stays too, since once the angle is `ang` the pair is clear. Restructuring would also hide the point of the change, which is to rename and nothing else. The other test files get the same treatment: `ao`, `a`, `s`, `r2`, `chef`, `pA`/`pD` and similar become descriptive names. So this file follows the same pattern.

The main thing to watch is that no string output changes, because test notes and logs may be compared or searched. Every rename has to sit inside the interpolation holes, not in the literal text. The "RGBA media (...)" message keeps its wording and still does integer division of the long sums by `n`. The FF notes keep their prefixes. `Caminho` now takes `prefab.transform` as its root instead of `g.transform`, which is the same object. I also need to check that `prefab` does not shadow a field or another local with that name in the enclosing coroutine. If it does, the compiler will complain, or worse, it will quietly bind to the wrong thing. `vitrine` and `ang` need the same check within their methods.

Each name has to be replaced everywhere it appears in its scope. `v` appears at its declaration, in the `SetPositionAndRotation` call, in both `SetParent` calls and in the return. `g` appears in both null checks, in the three `GetComponentsInChildren` loops and in each `Caminho` call. `a` appears in both the `Sin` and `Cos` calls. If I miss one, it either fails to compile or, where an outer `a` or `b` exists, compiles against the wrong variable. I should go through the names one at a time. Nothing outside these method bodies refers to these locals, so callers need no change.

A test for this should confirm that nothing changed in behaviour. The suite should compile. The FrostFire, material-dump and floor-colour notes should produce the same text as before for the same game state. The display copy should still be named "vitrine_" plus the item name, with the same children. The Ermo teleport should still land 300 m outside `Anel.Rin` at an angle of a quarter of π.